User-facing messages and protocol values are written out as literals in several places. These include the camera start failure text, the encoder-stopped text, the Escape key code and the Opus sample rate. They can drift apart without anyone noticing. One case matters most: MainWindow recognises the encoder message by comparing it to an exact string. Each of these values should be defined once and shared, so that wording or values stay in step everywhere.

Right now MainWindow repeats the sentence "Couldn't start this camera…" that MainViewModel also sets. It also compares exception.Message against a hand-typed copy of the encoder-stopped sentence. StudioEngine holds that same sentence in three places: the field initialiser, the connection-thread catch, and the blank-message fallback. So MainWindow only shows the encoder message to the user if every copy matches character for character. If anyone rewords one of them, the window quietly falls back to "CydaZa Cam hit a problem and stopped." On top of that, the Escape hotkey uses the bare 0x1B, and the Opus rate 48000 is hard-coded in StudioEngine.

I'll give each value a single named home next to the code it belongs to. The friendly camera text goes on VideoCapturePlan, the encoder message on LiveLink, the virtual-key code on Win32, and the Opus rate on ProtocolConstants. Those classes probably need the new members added. Behaviour should stay exactly the same. A test should check that an exception carrying LiveLink.EncoderStopped gets its own message shown as the status, and that any other message gets the generic one.